The data-access code finds its XML files in App_Data by building a virtual path from the request's application path plus a literal suffix. This breaks when the site is deployed at the web root rather than under a virtual directory. The gallery, shopping-cart buyer and order, and blog author stores should all find their App_Data files the same way, wherever the application is mounted. Otherwise loading and saving galleries, carts, orders and authors fails or points at the wrong place, depending only on how the site was installed.

Every load and save in this gallery class passes the same expression to Server.MapPath: HttpContext.Current.Request.ApplicationPath concatenated with "/App_Data/gallery.xml". That covers the list method, the document getter, the add, update, order, primary and delete methods for galleries, the single, by-name and primary gallery loaders, and the image add, update, activate, order, primary, delete and load methods. The shopping cart buyer and order stores and the blog author store build their paths the same way, each for its own file.

The trouble is what ApplicationPath returns. Under a virtual directory it is something like "/site", so the result is "/site/App_Data/gallery.xml", which is fine. At the web root it is just "/", so the string becomes "//App_Data/gallery.xml". A leading double slash is not a normal application-relative virtual path. MapPath probably rejects it or resolves it to something other than the App_Data folder. In either case the galleries fail to load and every save fails. Most write methods catch the exception and return false, so a root deployment quietly stops persisting anything.

The fix is to hand MapPath "~/App_Data/gallery.xml" and let the framework resolve the tilde against the application root, which it does the same way at the root and under a virtual directory. There are two other routes. One is trimming the trailing slash from ApplicationPath before appending. The other is joining the parts with a path-combining helper. Both keep the manual string building that caused the problem. The tilde form is shorter and says exactly what is meant. I am also not adding a shared path helper or a constant. The edit stays a mechanical one-for-one substitution at each call site, and the Load and Save pairs inside each lock keep pointing at the same string.

The tilde form still goes through HttpContext.Current.Server, so the existing comment about needing a live HttpContext stays accurate. Calls from outside a request would still fail as before. Nothing else about behavior moves. The lock on FileLock, the return-true-even-when-nothing-matched paths, the null returns from the single-item loaders and the exceptions on unknown gallery guids all stay exactly as they are. I also need to keep each Save going to the same file its Load read from, so a write never lands in a different place from the read within one operation.

This has to be done everywhere the pattern appears, not only in the gallery class. The shopping cart buyer store uses it for shoppingcartbuyers.xml, the order store for shoppingcartorders.xml, and the blog author store for blogauthors.xml. Probably other stores repeat it as well. I'll search the project for every MapPath call that is built from ApplicationPath and convert them all together, so the site doesn't half-work at the root.

A test should show that the resolved physical path for each data file is the App_Data file under the application's physical root. It should check this both at the root and under a virtual directory. It should also run a round trip there: add a gallery, reload it by guid, update it and delete it, with each write method returning true and the change visible on a later load. A project-wide check that no ApplicationPath concatenation is left in any MapPath argument would guard against the pattern coming back.